Several OpenPlatform source files, including this controller file, carry using directives for namespaces they never reference. They clutter the headers, hide real dependencies and add warnings. Only the imports each file actually uses should remain, and behaviour must not change.

This controller file in Renvolia.WES.OpenPlatform.Controllers imports Renvolia.Web.Hosting.Mvc, Renvolia.Web.Templating.Jobs, Renvolia.Web.Routing, Renvolia.Collections.Tuples, Renvolia.Internal and Renvolia.WES.OpenPlatform.Entities. Nothing in the file appears to use a type from any of them. The same kind of leftover sits in sibling controllers, the SoapManagement parser and the Scan configuration classes, so I'm cleaning these files in one sweep rather than file by file. I keep Renvolia.Web, Renvolia.Web.Soap, the SoapManagement namespace and the static OpenPlatformHelper import, because the file probably does rely on those.

The one risk is extension methods. Dropping a namespace could silently remove an extension that some call site resolves through it, and then the call either fails to build or binds to a different overload. I'll check each removed namespace against the file's call sites before deleting it. There's no runtime behaviour to test here. A clean build with the removals, plus the existing controller tests still passing, is the check that matters.